The hidden-object screen's interface code checks tutorial progress, quest anomalies and quest mode against bare numbers like 3, 4, 5 and 6. Nobody can tell which tutorial step or anomaly a check means without tracing it elsewhere, and some local names (overrideText, upd) say the opposite of, or nothing about, what they hold. Please make these checks and names readable so the tutorial gating, label handling and timer logic can be understood and safely changed, with no change at all to what the player sees or when boosters unlock.

In HOInterface the tutorial gates are plain integer comparisons. The first booster returns early when tutorial is below 5 unless it is exactly 3, and the other three boosters return when it is below 5. Using the hint in step 3 calls TutorialStep(12) and sets tutorial to 4. The zoom-hand quest window opens at step 6, and the shine effect on the buttons turns on from step 6 onward. The pointer over the hint button appears at step 3. The item-list code checks questSettings.anomaly against 2, which moves the labels to skip 3 and limits the list to one item, and against 3, which mirrors the label text. The timer is shown when mode equals 2. None of these numbers says what it stands for.

I am giving each value a name: the tutorial steps become lupa3, lupa4, bca1 and bca3, the anomalies become hint_first and reverse_location, and mode 2 becomes QuestMode.time_limited. The names describe what the step or anomaly does, so a reader does not have to look them up. I am not adding comments next to each number. Comments already sit beside several of these checks and would only repeat the value. A named value is checked by the compiler, so a typo fails to build instead of silently comparing against the wrong step. The same set of names has to be used in the files that share these checks. Hint compares against step 4 twice, and HiddenObjectScene shuffles the items only when tutorial is not none, so those places change together with this one.

The ordering comparisons are the part that needs care. The code uses less-than 5 and greater-than-or-equal 6, not only equality. The named values must therefore keep exactly the old numbers, lupa3 = 3, lupa4 = 4, bca1 = 5 and bca3 = 6, in the same order, or boosters would unlock at a different step. If tutorial becomes an enum, the comparisons still work in C#, but assigning lupa4 and reading the stored progress probably depend on the underlying integer staying the same. The values are likely saved with player data, so I will check how tutorial is persisted. TutorialStep(12) still takes a raw number, which is a separate sequence from these steps, and I am leaving it alone.

While I am here I am renaming locals that mislead. overrideText is true when the plain text label should be shown and false when a silhouette replaces it, so showLabel describes it. upd becomes countsChanged. Across the other files, meaningless names like aobj, copy, i1/i3, go, sizes and tv get descriptive ones. The progress line becomes 1 - (float)items.Count / defaultCount. Casting one operand is enough to make it a float division, so the result is the same. The existing warning that defaultCount must not be zero still applies, and the shorter form changes nothing about that.

I also have to check the edge cases. The comments that talk about "step 3", "step 4" and "step 6" should still read correctly next to the new names. The anomaly-3 comment about the mirrored labels still matches reverse_location. The skip and itemCount clamping for hint_first keeps its numbers, because those are layout positions and not identifiers.

Behaviour must not change, so a test should fix the gating at each step. At step 3 only the first booster works, and using it advances the tutorial to 4 and hides the pointer. Below step 5 the other boosters do nothing, and from step 5 all of them work. The buttons shine only from step 6 and only when the game is not paused. The timer is visible only in time-limited mode. Labels are mirrored only for reverse_location, and the hint_first layout still shows a single item at offset 3.